The cloak-achievement engine no longer fits the node and component interfaces the rest of the project is moving to, where accessors now have clearer names. It has to keep the same behaviour: only nodes owned by the local player feed the cloak countdown, and removing a node detaches exactly the handler its registration attached.

Today, when an `OwnerNode` is added, the engine checks `ownerNode.Owner.IsMe()`. If that holds, it subscribes `OnCloakEvent` to `ownerNode.Link.GetCloakObservable()`. Remove repeats the same check and unsubscribes. The interfaces these calls rely on are being reworked across the project. Other engines are moving to the same vocabulary, such as `IsLocalPlayer()` on a node member and an `EnabledChanged()` observable for cloak state, as `WeaponZoomEngine` now does. So this engine should ask `ownerNode.Body.IsLocalPlayer()` and subscribe through `ownerNode.Link.EnabledChanged()`. I'm changing only the call sites, with no new wrapper, so the engine reads like its neighbours. The `CloakEquipEvent, int` handler signature stays untouched.

The key detail is symmetry. Add and Remove must use the same ownership check and the same observable. If they differ, a handler could be left attached after removal, or never detached. I still need to confirm that `Body` reports local ownership the same way `Owner` did. A test should check three things: a locally owned node subscribes, a remote one does not, and removing the local node unsubscribes it.